When the doctor switches to another patient while the 诊室 still has unsaved information, the "save before switching" prompt appears only after every other screen (charges, electronic records, patient info, lab input and so on) has already moved to the new patient. Answering 否 leaves the doctor on the old patient, but those screens now show the new one. Declining the switch should leave every screen on the old patient.

Right now, when a different uspHisOuPatientQry arrives, the handler assigns CurrentPatient and broadcasts it to each "-当前病人" subscriber. Only then does it publish "FrmChargeinfoViewModel-切换时提示信息" with showChargeWin, and afterwards it clears the display modules. If the prompt ends with the doctor staying on the old patient, CurrentPatient probably gets set back, either by the subscriber or by the showChargeWin callback. I still need to confirm exactly where that happens. By then every screen has been told about the new patient, and the modules get cleared anyway. So the doctor is looking at one patient in the 诊室 and a different one everywhere else.

My plan is to publish the prompt right after CurrentPatient is assigned and before any broadcast. After it returns, I check whether CurrentPatient still equals parameter. If it does not, the switch was refused, and I return without broadcasting and without clearing DictDisplayModule. Using that comparison means the prompt's contract stays as it is, and I don't need a separate result value. When the switch is accepted, the broadcasts and the module clearing keep their current order, and the comments change to match.

A test should cover two cases. When the switch is declined, no "-当前病人" subscriber receives the new patient and the modules stay untouched. When it is accepted, every subscriber gets the new patient before the modules are cleared.